The safe-area panel is inset correctly only when the canvas scale factor is 1. Under a Canvas Scaler or any scaled canvas, the panel's offsets are set in raw screen pixels, so the insets come out too large by the scale factor. For example, at scale 2 a notch inset looks twice as deep. The panel should fit the device's safe area on whatever canvas it sits under, because real builds almost always scale their UI.

Right now `ApplySafeArea` writes `Screen.safeArea` edges straight into `m_panelTransform.offsetMin` and `offsetMax`. The left or bottom edge is the safe-area minimum. The right or top edge is the safe-area maximum minus `Screen.width` or `Screen.height`. Those numbers are screen pixels, but RectTransform offsets are in canvas units. Canvas units are screen pixels divided by the canvas's scale factor. Under a canvas with scaleFactor 2, an inset of 40 pixels should be 20 units, but today it is applied as 40. The fix is to look up the enclosing canvas with `GetComponentInParent<Canvas>()` and take `rootCanvas.scaleFactor`. Every computed offset is then divided by that value. I use the root canvas because nested canvases generally take their scale from the root, and that is the scale that turns screen pixels into units at the top. If the panel has no canvas above it, I fall back to 1 so the existing behaviour stays. The conformX/conformY split stays as it is: each axis only touches its own component and keeps the other axis's existing offset.

The comment should be updated to give both examples: 40 and -40 at scale 1, and 20 and -20 at scale 2. A test should keep the existing unscaled case, which expects 100 and -120. It should add a panel parented under a canvas with scaleFactor 2 and check that the offsets halve to 50 and -60.